The first tutorial lesson is keyed to the wrong lesson values. Some checks look for Intro and others for Exit, but neither matches the lesson the player actually plays from the lessons list, "How to Move". As a result, the first lesson's taps and hand-overs don't advance properly. That lesson needs to step through correctly, both on a first run and when picked from the list.

In CardSelectionController, CheckIfTutorialCanAdvance returns true for Intro at step 5, multiplier at step 5, Light at step 5, Guards at step 12 and Equipment at step 7. Elsewhere, the same first lesson is checked under a different name. InteractionController uses Exit at steps 5 and 6, and another file uses Intro at step 6. The lessons list offers "How to Move", so the first lesson runs as HowToMove, and these stray names probably never match it. I'll make HowToMove the single name for that lesson and drop Intro and Exit from the TutorialLesson enum. Keeping them as aliases would leave the split in place. Once they are gone from the enum, the compiler will flag every remaining use, so I can't miss one. The step numbers stay the same; only the lesson each check names changes.

The other checks named above switch to HowToMove too. A test should cover a first run: tapping through the first lesson, taking a path, holding the thief, then arriving at "Multiplier" and finally the first heist. A second test should play a lesson from the list and confirm it returns to the list with the scroll place kept.